When the management API port setting is left unset, the host agent ends up advertising a URL ending in port 0 to the child processes it starts. Those children then cannot reach the local management API. An unset port should still give a real, usable local address that the children can connect to.

Today GetManagementTcpPort returns config.GetValue<int>("LandeDex:ManagementApiPort") unchanged, so a missing setting yields 0. The comment assumes that a 0 makes Kestrel pick a random free port. Two things go wrong with that. The apiUrl built from tcpPort, and the value exported for child processes, both carry the literal 0 and not the port actually bound. On top of that, Kestrel does not bind a dynamic port on localhost at all. So I need a concrete number before building the URL.

I could read the bound address back from Kestrel after startup, but the URL is composed before that and exported for children, and the localhost restriction still blocks it. The simpler route is to start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, and return that number. There is a small window where another process could take the port before Kestrel binds it, so this is probably acceptable but not airtight. An explicitly configured nonzero port must pass through untouched. I also need to update the comment in the caller. A test should pin down that an unset setting returns a nonzero port and that a configured value comes back unchanged.